Several test classes carry their own private copies of two helpers. One reads the guest account name off the main menu. The other saves a nickname on a fresh device and starts that device again so the full main menu shows. The copies have drifted apart: each waits for a different menu entry before it counts the menu as ready, and one hard-codes the nickname and does not return the guest name. I want one shared version that every test uses, so fixes and timing changes happen in one place.

Today TeamJobTests and SocialJobTests each have a static Guest, which regex-matches `PlayerInfo/Name label="guestN"` from ShowUntil. Each also has a Named, which starts a first Player, reads its guest, types the nickname into InputName, keeps DataPath, and starts a new Player on that path. The two Named copies then wait on different entries: TeamJobTests waits for `Anchor/Relation/Label`, SocialJobTests for `Anchor/Rank/Label`. PersonalJobTests has an internal Menu that does the same thing with "Bob" fixed and an optional dataPath. It waits for `Anchor/PersonalCenter/Label` and gives back no guest. These are the same idea written three ways.

I'll put both helpers on Player itself: an instance Guest() and a static Named(nick, out guest, dataPath = null). That is where the process and its DataPath already live. I prefer this to making one test class's helper internal and having the others reach into it. Menu was internal, so other test classes may call PersonalJobTests.Menu, and that still needs a look. Named settles on the PersonalCenter label as the single readiness marker. This probably holds because the whole menu appears at once. Tests that go on to click Anchor/Relation or Rank depend on that, so they are worth watching. When a dataPath is passed, no first device is made and guest comes back null. Callers that reuse a path must not read it. Player's file may not import the regex namespace, so I'll qualify it fully there.

Every Guest(x) call becomes x.Guest() and every Named call becomes Player.Named. In PersonalJobTests, Menu() becomes Named("Bob", out _), and Menu(dataPath) becomes the three-argument form. The existing tests are the check. They should pass unchanged, and the restart-on-saved-path case must still show the bound name.